The AltOutputOptions copy constructor doesn't build against the current ConfigNode base: it assigns to `Parent`, and the file imports `Reader.Drawing`, which is no longer needed. The project should compile again, and a node built from another options object should still keep that object as its parent config node.

Right now the constructor `AltOutputOptions(AltOutputOptions source)` calls the base constructor and then sets `Parent = source`. Other option classes across the project now link to their parent through `ParentNode`. SvgOptions does this in its parent constructor, and FoSettings does it where it used to set a `parent` field. So I'll rename the assignment to `ParentNode` to keep AltOutputOptions consistent. The doc comment still applies: the source becomes the parent, and none of its values are copied. I also need to drop the `using Reader.Drawing;` directive, which is being removed from the HTML options file as well. Probably nothing in this file uses that namespace any more, but I'll confirm once the project builds.

I'm only fixing the one assignment and leaving the constructor otherwise alone. `GetChild` keeps returning null. A test should build an AltOutputOptions from a source instance and check that the source is now its `ParentNode`, and that no values were copied over.